The closure classes behind LiveRoom's update2 carry numeric suffixes that no longer match their place in update2. Three lines now sit earlier in that method, so every marker after that point is off by three. This affects the classes in this file and the two file-handling closures in the companion file. I want every closure class name to carry the corrected number, with its constructor and any static self-reference renamed to match, and every place that builds or refers to them updated too. Nothing about their behaviour should change. Names that stay consistent keep update2 easy to trace and keep the build compiling.

Right now this file defines five function-object classes for update2, suffixed 257, 283, 326, 353 and 378. Each extends haxe.lang.Function and captures whatever it needs through its constructor: the v23 flag array, objCache, getObject, or ql and procLayer. The class suffixed 353 also holds a static __hx_current typed as itself. The companion file has two more, suffixed 209 and 238, which handle file contents, the CRC and ccCache. The number in each name is unclear in origin, but it clearly tracks position within update2. Since update2 gained three lines ahead of all of these, every suffix needs to go up by three.

I'm doing a uniform rename, not renumbering each class by hand or replacing the numbers with descriptive names. A uniform shift keeps the existing naming scheme intact and lines the names up again with the body of update2. Descriptive names would break the pattern every other closure class follows. The new numbers are 212, 241, 260, 286, 329, 356 and 381. None of them matches a current suffix, so there is no clash with a class that has not been renamed yet. The order of the classes also stays the same.

Within each class, the rename covers the class declaration and its constructor. For the 356 class it also covers the static __hx_current field type. Constructor parameter lists, the captured fields, the arities passed to base(1, 0) and base(3, 0), and the invoke bodies all stay as they are. That part matters: this is purely a naming change, and none of the logic should move. Outside these two files, update2 itself probably constructs each closure by name and may read or assign __hx_current. Those sites still need a look so they use the new names. Any other reference to the old names, such as the ERegTools.each callback site, would need checking as well.

Testing mainly means proving that nothing stale is left and nothing changed behaviour. The project should compile, with no remaining reference to any suffix 209, 238, 257, 283, 326, 353 or 378. An update2 run over a room with cached and changed files should produce the same CRC result, file times and object cache as before.